Adding an application id to an engine's schedule from the tree's right-click menu should never store a blank id. Today, if the input dialog comes back empty, for example because the user cancels or confirms with nothing typed, a blank entry probably lands in the model's ApplicationIds and is saved with the engine. Only real ids should be kept, so the saved configuration lists only the ids the user actually gave.

The test AddedEngineWithAnApplicationIdIsSaved sets the faked dialog's Input to "app-new" once, when Ui.Dialogs is constructed. It then clicks AdicionarApplicationId a single time and checks only element [0] of the "order" scheduler's ApplicationIds. Because of that, it cannot catch a blank id. An empty entry placed next to the real one would pass, and so would a list where the real id happens to sit first. I want the test to go through the empty-input path first. So I construct the dialogs without an input, set Input to "" and click the menu item, then set Input to "app-new" and click again before saving. The assertion compares the whole sequence of ApplicationId values to exactly { "app-new" }. That pins down both that the blank attempt adds nothing and that the later valid attempt still works on the same node.

Setting Input between clicks relies on the property being settable after construction, which the object initializer already suggests. The menu click handler in frmConfigConectorSub still needs a look. It has to skip adding an ApplicationId when the dialog returns an empty string, and probably when it returns whitespace too. I am only asserting the empty case here, since that is what a cancelled dialog yields. The other assertions on Empresa, IntegrationType and the count of 16 schedulers stay as they are.